A test that needs a full board with its own shell layout (the case with more than 100 possible swaps) repeats the board-filling loop by hand, because the shared fill helper only knows one fixed pattern. Test setups should fill boards through the one helper, whatever layout they need, so that filling logic is not duplicated across tests.

Today `Fill` walks every cell of `level.boardWidth` by `level.boardHeight`, calls `addShell` with the type `(x + 2 * y) % 3`, then calls `getPossibleMatches`. The swap-count test cannot use it because it wants `(x + y) / 2 % 3`, so it copies the nested loop inline. I'll give `Fill` an optional `System.Func<int, int, int>` that returns the type for a cell. When it is null, the existing formula is used through `type?.Invoke(x, y) ?? ...`, so current callers stay as they are. I prefer this to a second helper or an overload, which would just move the loop somewhere else. I'll also update the summary comment to mention the per-cell type.

One difference is that the helper calls `getPossibleMatches` after filling, and the inline loop did not. The assertion calls it again right after. That is probably harmless, but I should check that a second call rebuilds the result instead of adding to it. The test must still pin that `getPossibleMatches()[100, 0]` is non-null.